The parameter of GetValueCGParameter is misspelled as pPATAMETER in its signature, its XML doc tag and its body. Rename it to pPARAMETER so the name reads correctly, IntelliSense shows the right name, and any caller using a named argument can spell it naturally.

GetValueCGParameter builds a SELECT against CG_PARAMETERS. It doubles single quotes in the value so the value stays inside the literal. A null argument yields an empty literal through the null-conditional. The only defect is the typo pPATAMETER, which appears in the method signature, in the param tag of the XML comment, and in the interpolated string. I rename all three together. If the doc tag kept the old name, the compiler would warn about a param tag that matches no parameter. The query text and the quote handling stay exactly as they are.

The same misspelling probably exists in the business-layer wrapper that forwards to Queries.GetValueCGParameter and in the BRIVINIX data-access version that uses Escapar. I rename those in the same pass for consistency. A C# parameter rename breaks only callers that pass it as a named argument, so I still need to search for pPATAMETER: across the solution. Tests should pin the generated SQL for a plain value, a value containing a quote, and null. That shows the rename changes nothing about the output.